In the September intro tutorial, the rotation step is meant to accept a block turned sideways. It currently accepts a block turned upside down (about 180°) and rejects one turned sideways the other way (about 270°). Players should pass the step with either sideways orientation and not with a flipped one.

Today, in TutorialIntroSeptember, the check reads the block's rotation.eulerAngles and sets isRotated when the absolute z angle is within 1° of 90 or of 180. That logic accepts an upside-down block and rejects a clockwise quarter turn. The value z falls in 0–360, as the comment in TutorialIntro says, so a clockwise sideways turn reads near 270, not -90. Swapping 180 for 270 is therefore the correct fix. I keep the existing Mathf.Abs form and the 1° tolerance instead of normalising the angle. TutorialIntro has the same bug in the same check, so it gets the same fix. The comment changes to name 90 or 270 as sideways.

There is one edge case I leave as it is. An angle just under 360, or one that wraps near 0, is never treated as rotated, which is right because that is upright. A test should pin down these cases. Values of 90 and 270, and values within 1° of each, set isRotated. Values of 0, 180 and 360 do not set it.